The career tournament details screen still addresses screens through the old integer section IDs cast from AvatarTennisGame.SectionIDs. It also imports the enums namespace the old way and reads the difficulty text through an extension-style call. The rest of the Sections code is moving to the shared game-state identifiers, where starting a match goes through the common loading state. This screen has to follow so it registers under the right identity and its "start tournament" action lands on the loading screen the other sections use. Stale imports should be cleaned up too.

Right now CareerTournamentDetailsSection passes (int)AvatarTennisGame.SectionIDs.CareerTournamentDetails to its base constructor. When the player confirms, it calls persistent.PrepareTournament and PrepareNextRound, then sets BaseGame.Instance.NextGameSectionId to (int)AvatarTennisGame.SectionIDs.StageLoading. The sibling sections are switching to ExtendedGameState values. StageSection now uses ExtendedGameState.Playing and retries into ExtendedGameState.Loading. MatchResultsSection and StadiumSelectSection also send the next round to ExtendedGameState.Loading. If this screen keeps the old cast IDs, it is out of step with the new identifiers and may no longer resolve once the old enum goes away.

I'll pass ExtendedGameState.CareerTournamentDetails to the base constructor and route the confirm action to ExtendedGameState.Loading. That matches what the tournament path in MatchResultsSection already does after PrepareNextRound. Enums changes from a namespace import to a static import of AvatarTennis.Logic.Enums. With that, the difficulty line calls Enums.GetAIDifficultyText(tournament.AIDifficulty) directly instead of the extension form. I probably can't rely on it resolving as an extension method from the static import, and the explicit call is unambiguous.

I'm also dropping the Quasar.Payment and Quasar.GameUtils.Renderer usings, which look unused here. The build will confirm that. I still need to check that ExtendedGameState.CareerTournamentDetails exists with a type the GUISection base constructor accepts, and that NextGameSectionId takes ExtendedGameState values. A test should check three things: confirming a tournament leaves NextGameSectionId at the loading state with the round prepared, the section's ID is CareerTournamentDetails, and the details list still shows the tournament's difficulty text. The games-per-set line stays hard-coded at 2.